Several problems in the tester's test sequence. If the operator declines a prompt, the form closes but the test keeps running. A master baud rate above the 16-bit range, such as 57600 or 115200, makes the Modbus port fail to open. Errors thrown during the test are only logged, and the operator sees nothing. The RTC step highlights the wrong tree node and computes the minute difference from the wrong value. A failed Modbus read during a masked write can still overwrite the register. Each of these needs fixing so that runs are reliable and results are correct.

In the main test routine, two "else" branches call Close() when the operator does not confirm, but execution falls through. The code then goes on to switch on the supply output and open Modbus on a form that is closing, so I add a return after each Close(). The baud rate from settings goes through Convert.ToInt16, which throws for any rate of 32768 or more. Common rates like 57600 and 115200 would fail, so Convert.ToInt32 is the right conversion. The catch around the whole sequence only calls Writelog. I also want the operator to see the message through ShowError and to have EndTest run, so that the station does not sit half-configured with the output on.

In the RTC check, the step colours treeView1.Nodes[1] green. The RTC step is node 3 in the tree, so the wrong step is marked. The minute difference subtracts (RTCvalue1 & 0xff) from (min & 0xff). min2 is the minute value this check is meant to compare, so I use it. The rest of the pass condition, including the 7 to 18 window, stays unchanged. A test should set a known RTC value, read it back after the wait, and confirm that the difference lands in that window and that node 3 turns green.

ModbusMaskWriteFunction reads the register, applies the mask and writes the result. When the read fails it logs "MODBUS READ ERROR!" and continues, merging the mask with a stale or zero value. With a full 0xFFFF mask the read value does not matter, so the write can still go ahead. With a partial mask, writing would clobber the bits the caller meant to keep, so in that case I return. A test should simulate a read failure with a partial mask and check that no write is sent.